When a script spawns a dropped item through the Items API, other players get its stack size and position, but not its condition or charge. Spawned items should reach other clients marked as having no condition or charge of their own, matching the old API's default item.

SpawnDroppedItem currently sets Position, BaseId and StackSize on the dropped item, and leaves the parent cell to be read from the local main character when the queued work runs. It never sets the extra data that dropped items carry for durability and charge. So what other players' games receive for this data is probably just whatever the component defaults to, not a value saying the item has no condition or charge. The old API spawns an item with default state, so I want -1 for both values, meaning "none of its own".

The archetype probably has no Durability or Charge property of its own, so I'll reach the component through EntityHandle.Of(in droppedItem).GetComponent<DroppedItemExtraDataComponent>() and assign new DroppedItemExtraDataComponent(-1, -1). That needs usings for the ECS components namespace and BraviLor.SDK.Entities. The test in ItemsTests should wait until B's log shows "DroppedItemExtraDataComponent { Durability=-1, Charge=-1", alongside the checks it already makes for stack and transform.